UdfDefinition has no named setup-list type ids or definition/option table ids, and this file has no name for its integer style bits. Code that reads UDF definitions, such as UdfAccess, probably cannot compile or match rows without them. The ids must equal the stored numbers.

Right now UdfDefinition gives no names for the setup list a definition belongs to or for the Table_Id of its rows. Code that reads definitions, probably UdfAccess.ReadUdfDefinitionList, refers to these as members of UdfDefinition. I'll add them as two internal enums nested in the class, not as loose constants, so those qualified references resolve. Every member gets an explicit value because the values must match the numbers UdfAccess reads. General through User are 1 to 5, and Customer is 7, not 6. The gap is deliberate, and nothing may be renumbered to fill it. The table ids are 1 for the main definition row and 2 for its option rows.

This file also treats style bits as a boolean-like type that is compared as plain integers. A file-level alias of MxBool to Int32 keeps those comparisons plain integer comparisons. Adding a wrapper struct would need operator overloads. I still need to check that each use of MxBool here expects an Int32. A test should fix the enum values at 1, 2, 3, 4, 5, 7 and 1, 2. It should also confirm that definition rows and their option rows are told apart by the table id.